The mission window checks the task state against the bare numbers 1 and 2, so nobody can tell what those states mean without digging through the server protocol. Make these checks read by their named task states ("mission complete, reward claimable" and "all missions received/finished"), matching the wider cleanup of magic numbers in other windows, without changing behaviour.

MissionWindow branches on SingletonManager<MissionMgr>.instance.taskInfo.TaskState in three places. A value of 2 shows the "FinishAllMission" float tip and reactivates touch. A value of 1, both in the UpdateMissionProgress handler and in the initial button setup, turns on m_getRewardBtn, and in the handler it also turns off m_gotoBtn. I want each literal to be a member of the TaskEntityState enum: 2 becomes HaveReceivedMission and 1 becomes CompleteMission. The same cleanup is happening elsewhere, for example with RoleType.TRANSFORM, ROD_PASS_TYPE and the FloatItemType values.

TaskState is still an int, so I cast the enum member to int at each comparison. Converting the field to the enum type would spread into MissionMgr and the network deserialisation, and that is too much for this pass. Before I commit, I need to confirm that TaskEntityState actually gives CompleteMission the value 1 and HaveReceivedMission the value 2. If it doesn't, the reward button and the finish tip would silently swap. A small test should set TaskState to each value and check that the same buttons and tip appear as before.